The host scene that the scripted tests run against has no player skill tree in the crafting menu, and the HUD has no player health or energy readouts that show their values when hovered. Because of this, a script cannot hover the health bar to read "Health 100/100", open the Combat tab of the skill tree, or click a skill such as "Critical Hits" to check that it is refused when the player has no skill points. The scene should provide the five skill tree tabs, their windows with named skills, and hoverable HP and energy elements, so these behaviours can be tested.

Right now the scene setup fills in crafting recipe references on the Inventory, such as MinersBurger, StormSpike and Crystallizer, through `??=` with `Recipe(page, ...)`. Nothing builds the skill tree that the crafting menu expects, and nothing builds the HUD elements for player HP and energy. The Inventory code probably dereferences fields like `craftingMenu_CombatTabReference`, `craftingMenu_CombatWindowReference` and `playerSkillTreeMenuTabSprites` when a tab is clicked, so it would fail or do nothing in the host scene. That is why the test I want to write, which hovers "Game Canvas/Player HP" and then clicks into "Crafting Menu/Combat Skills/Critical Hits", has nothing to address.

I'll put the tree construction in its own `SkillTree(inv)` helper, since it is far larger than the recipe lines. It takes a table of five tabs: Resources, Pet, Growing, Relationships and Combat. Each entry has its skill names and the matching `inv.ClickedOnPlayerSkillTree_*Tab` callback. For each tab I create an Image+Button named "<name> Skills Tab" under the crafting menu, placed in a row, and wire its onClick to that callback. I also create an empty "<name> Skills" window. The window gets one Image child per skill, named exactly after the skill and carrying a `PlayerSkillTreeSlot` whose `info` is the skill name. The Inventory code probably keys its behaviour off that string, which is why the names must match the real skill identifiers. Slots go in a grid eight wide at 90-pixel spacing. A slot is 60 pixels square, so neighbouring slots never overlap and a mouse over one slot can't hit another.

There are ten reference fields, one tab and one window per section, and they follow the naming pattern `craftingMenu_<name>TabReference` / `craftingMenu_<name>WindowReference`. I'll set them by reflection from the tab name rather than writing ten assignments. The cost is that a misspelled name fails at runtime with a null `GetField`, not at compile time. That is acceptable here because setup runs on every test and would fail loudly. Only the first window, Resources, starts active, which matches a menu that opens on its first tab. `playerSkillTreeMenuTabSprites` gets ten sprites from `Sprites("Skill Tree Tab", 10)`. The tab-click handlers probably swap sprites per tab in selected and unselected states, and that count still needs checking against how the handlers index the array.

For the HUD, I'll find "Game Canvas" and add "Player HP" and "Player Energy" Image objects, each with a `HoveringInformation` whose `TextType` is `DisplayPlayerHp` or `DisplayPlayerEnergy`. I'll assign them to `playerHPHoveringInfoRef` and `playerEnergyHoveringInfoRef` and place them at fixed positions near the top-left, at (-880, 480) and (-880, 420), so they are 60 pixels apart vertically. Unlike the recipes, these use plain assignment, not `??=`, so setup always creates fresh objects.

Edge cases: the tab buttons sit at -330 vertically while the first slot row starts at -400, and with 22 Resources skills there are three rows going down to -580. This layout should be checked against the canvas bounds, though the tests only require the objects to be hit-testable. Tab names containing spaces would break the reflection lookup, but all five are single words.

The test should hover Player HP and confirm the printed text contains "Health 100/100". It should then open the crafting menu with C, click the Combat tab, and assert that the Combat window is active and the Resources window is not. Finally it should click Critical Hits with no points and assert that `playerSkillPointsRemaining` stays 0 and `playerSkill_CriticalHits` stays 0, showing that the click is refused rather than granting a level.